The real-money test checks the SpurtPacks purchase only after a Diamond_1 purchase has already been refused. That check never shows how a pack purchase behaves on a freshly opened menu, and it could pass only because of what the diamond attempt left behind. The pack purchase should be checked first, and its own unpaid failure should be confirmed.

Right now RealMoneyIsAnsweredUnpaidUnlessTheTestPays opens the menu and clicks SlotDiamond100. It checks the dialog text and the failure, "发送失败:1,Diamond_1", and confirms coin_Diamond is still 0. Only then does it send PayRMBByBtn with SpurtPacks, press Button0, wait a frame, and assert that mJuhua is hidden and the box reads "发送失败:1,SpurtPacks". By that point the spinner and the message box have already been through one failed cycle. The SpurtPacks assertions could probably hold because of that leftover state, not because the pack path itself reports unpaid.

I'll move the SpurtPacks block to the very start, right after Menu(), so it runs against an untouched UI. A separate test method would also isolate it. But the rest of this test already builds on a sequence of attempts that ends in the explicit paid PayResult, so reordering keeps it compact. The diamond flow then runs after one failure, and its assertions on the describe text, "4元", the failure message and the unchanged diamond count still pin down that each attempt reports on its own. The paid step at the end stays where it is.